The report tests for the fixture region check too little. A pupil who left the town school last May for another school should count once in line "09" of OSH-1 table 15 and of both D-12 tables. A defectologist at the correction school should count once in the RIK-83 row for pedagogical workers "имеющие…". Today no test catches a wrong count in either place, so the tests should pin these figures.

The tests already check line "03" of OSH-1 table 15 and of D-12. That line comes from the single 7Б pupil of last year who left in May with reason N2. I am extending the shared region in the other file. It gets a second 7Б leaver who goes to another school, and a defectologist worker at the correction school with a full stavka and a teacher-group job. With those fixtures in place, these tests should assert the figures they produce.

Each new assertion checks a count of exactly 1. The OSH-1 tests look up table 15 by T15_2 == "09". I add the check in two places: the run on ous[0] only and the whole-region run. Line "09" should then be 1 in both, since both leavers come from the town school. The D-12 check covers both the old and the new generator, so they cannot drift apart. For RIK-83 I match the T1 row by the start of its title and check Col3. The defectologist is the only worker I am adding with that profile. Still, I need to confirm that the librarians and heads already in the region do not also fall into that row, or the count would not be 1.

One thing to watch: adding a second 7Б pupil must not change line "03". The existing test expects 1 there, so the new leaver must carry a different reason. The checks for line "03" in table 15 and T18 should keep passing.